The Word add-in's code has misspellings and misleading names that make it harder to read and search. The method that reads the open document's campaign bytes is spelled "GetCampaignByes", and the campaign insert and update paths name their dataset "dsCompaignInfo". In the Word interface layer, a local named "varButtonName" actually holds a document variable name, and there is an unused "Vsto" alias. I'd like these names corrected so they say what they mean, with no change to how campaigns are read, inserted or updated.

Right now the layer that talks to the web service gets the active document's bytes through Connect.Wia.GetCampaignByes(out bytes) in two places. Both copy Connect.Wia.Error into _error and return false when the call fails. InsertCampaignInfo and the matching update method each build a DataSet called dsCompaignInfo from the campaign XML schema. They add one row holding name and description (plus sid for the update) and pass it to _ocWebServices.Insert or Update. The logic is fine. The names are just wrong, and the misspelled method name is the one that actually hurts, because a search for "Bytes" never finds it.

The dataset fix is purely local. I rename dsCompaignInfo to dsCampaignInfo inside each method, keeping ReadXmlSchema, Tables[0].NewRow, the column assignments, Rows.Add and the Insert or Update call exactly as they are. The local drCampaignInfo is already spelled correctly, so after the rename the two names in each method line up. In the Word interface layer, varButtonName becomes variableName in the CampaignCount, CampaignSID and OrgSID accessors. Those strings are document variable names like "ocCampaignSid" and "ocOrgSid", not buttons. I also drop the unused Vsto alias, which points at the same Word interop namespace as the Word alias.

The method rename is not a local change. The definition on whatever type Connect.Wia returns has to be renamed in the same step, and every other caller has to move with it, or the build breaks. I could keep a GetCampaignByes wrapper that forwards to the new name, but if a search of the solution turns up only these callers, that wrapper is just clutter, and a clean rename is better. One thing still needs a look: whether that type is COM-visible or is reached by name through reflection or scripting. A rename there would break outside callers with no compile error. If it is exposed that way, a forwarding shim is the safer choice.

Edge cases are mostly about not changing behaviour by accident. The string values "ocCampaignSid" and "ocOrgSid" must stay exactly as they are, because existing documents store their variables under those names. The column keys "name", "description", "sid" and "errorDescription" must also stay unchanged, along with the order of Rows.Add before the service call. Only the identifiers change.

There is little to test beyond showing nothing moved. The solution must compile with no remaining references to GetCampaignByes or dsCompaignInfo. Opening a campaign and saving or re-uploading it should still fetch the same document bytes. Insert and update should still send a one-row dataset with the same column values and report the errorDescription from the response the same way. The CampaignSID and OrgSID properties should still find variables in documents saved before the change.